The ticket-printing branch of our print routine is hard to read because every `DrawString` call wraps its x and y positions in explicit `(float)` casts, some of them nested, such as a cast on `PointxDistance` inside an already cast sum. It makes column-position tweaks error-prone and the lines needlessly long. Please clean up the `ReportType.TicketPrint` output so the coordinate arguments read as plain arithmetic. The printed ticket must look exactly as it does today: same header lines, same Item/point columns in single- and double-row layouts, and the same spacing.

In the `ReportType.TicketPrint` case, the page handler writes the header fields through `e.Graphics.DrawString`: game name, terminal, game ID, ticket ID, draw time, ticket time and total point. It then writes an "Item"/"point" heading and loops over `_details`. The heading and loop use two columns per row when `_DoubleRow` is set, and one column otherwise, with "point" at twice `PointxDistance`. Every call casts its coordinates to float. Some casts are redundant, as in `(float)(xoffset + (float)PointxDistance)`. The noise hides the layout arithmetic, which is the part anyone actually edits.

The casts add nothing. `Graphics.DrawString` has no integer-coordinate overload, so passing integer expressions makes the compiler pick the `(string, Font, Brush, float, float)` overload through C#'s implicit int-to-float conversion. Removing the casts produces the same call. The string, font and brush arguments stay untouched.

One thing has to be true for this to work: `xoffset` and `yoffset` must be `int` or `float`. If either were `double`, the implicit conversion to float would not exist and the bare calls would fail to compile. I still need to check their declarations before the edit. From how they are used, with `yoffset` incremented by `intOffset_Smallultra` and `intOffset_Small`, they are probably ints. I also keep `PointxDistance` and `QntyxDistance` as ints; I am not changing types.

The results stay the same. If `xoffset` is an int, an expression like `xoffset + PointxDistance * 2` was already computed in integer arithmetic and then cast, so converting it implicitly gives the identical value. The mixed cases are the point positions in the double-row loop, which currently add a float-cast `PointxDistance`. There, integer addition followed by conversion equals float addition for any integer below 2^24, far beyond any page coordinate. If `xoffset` turns out to be a float, the arithmetic is float either way. Operator precedence is also unchanged, because the casts only wrapped whole sums and the multiplications bind tighter than the additions.

I considered a larger restructuring, such as computing column x-positions once into named locals or switching to `PointF` arguments. That would change how the code reads more than the request calls for, and it would make the review harder to check for visual equivalence. Other branches of the same switch may carry the same cast style. I am limiting this pass to the ticket branch so its output can be verified in isolation. Nothing else in the project needs to change, since the method's signature and fields stay as they are.

For verification, the key assertion is that the rendered ticket is unchanged. A print preview, or a render of the page handler into a bitmap-backed `Graphics`, should produce the same pixels before and after. This should be checked with `_DoubleRow` both true and false, and with an odd number of `_details` entries so the `i < TotalItems - 1` guard on the second column is exercised. The header lines should land at the same y positions, stepping by `intOffset_Smallultra`. The item rows should step by `intOffset_Smallultra` in double-row mode and by `intOffset_Small` in single-row mode.